String keys in the core library are referenced through IDStringsCore. The goal is one string table for the whole assembly, where each key is its own translatable string. Call sites such as the tag-name property notification should use that table, and every key and behaviour should stay unchanged.

In this view-model, two places raise change notification under the tags property name. The first is the setter that calls RaisePropertyChanged. The second is the OwnedTags setter, which calls SetProperty only when the old or new sequence is null or the two differ. Both get the name from IDStringsCore.ViewModelDataTagsName. The other core types in the assembly do the same for DtoIsNull, DTOPrecedentError, DataTagNoTag and the assert messages. I want a single internal table whose values equal their own names, so every reference moves to Resources with the same member names. The key text must stay identical, because bindings listen on that property name and TheGlobalization looks strings up by it.

This is a mechanical switch from IDStringsCore to Resources. The SequenceEqual guard and the shared-name behaviour stay as they are. I still need to check that no references to IDStringsCore remain anywhere, and whether it can be deleted afterwards. A test should check that setting OwnedTags to a different sequence raises PropertyChanged with the same name string as before, and that setting an equal sequence raises nothing.